Across the list-query handlers, calls to `BaseGetData.GetList` hand their two `out` results to local variables whose names don't match what `GetList` writes into those slots. The first slot is the page count and the second is the record total. Today a variable called `total` ends up holding the page count, and `totalPage` holds the record total. Nothing reads these yet, so the grids look fine. But anyone who later uses `total` for paging or a record count will silently get the wrong number. Every call site should name these values correctly.

Each handler in this file follows the same pattern. It builds a filter string, declares `int total; int totalPage;`, and calls `BaseGetData.GetList` with the connection string, `out total, out totalPage`, the filter, page and rows, a sort column, a direction flag, a view name and a key column. It then turns the returned `DataSet` into EasyUI grid JSON with `JSONHelper.ToEasyUiGrid(ds)`. The views involved are the CorpCostStanCondition filter (used twice), CorpCostStandard, `View_Tb_WChat_FeesType` and `View_Tb_WChat_FeesTypeItem`. In these methods, the two ints are never read after the call.

The problem is that the call sites and `GetList` disagree on which `out` slot means what. `GetList` fills the page count first and the record total second, while the callers put `total` first. So the names are swapped relative to their contents. I should confirm this against the declaration of `GetList` before editing. The same mismatch turns up under other names elsewhere in the project: `sumCount, pageCount`, `resCount, pageCount` and `totalCount, pageCount` are all passed in that same reversed order. That makes this a project-wide naming fix, not something specific to this file.

I could fix it in one of two ways. I could rename the locals so the first one becomes the page count. Or I could keep the familiar names `total` and `totalPage` and pass them in the positions that match their meaning. I'm choosing the second. It keeps the vocabulary the rest of the code already uses, and it makes each call read in the same order as the method's parameters. I'll also reorder the declarations to `int totalPage; int total;` so they sit in the same order as the arguments. It's cosmetic, but it lets a reader check one line against the other at a glance. I won't touch the filters, paging arguments, sort columns, view names or key columns.

Behaviour in these methods should not change. The output comes entirely from `ds`, and neither int feeds into the JSON. For the two CorpCostStanCondition calls, which pass page 1 and 999 rows, the values are likewise unused. The one risk is a place where one of these ints is read after the call. There the meaning would genuinely flip, and any code that was relying on the swapped value would need adjusting. I'll grep each call site's method body for later reads of `total`, `totalPage`, `sumCount`, `resCount`, `totalCount` and `pageCount` before assuming the fix is purely a rename.

The same treatment has to reach every other caller of `GetList`. Some files declare the two together on one line and some declare them separately, and two initialise both to zero. Each of these should move the page-count variable to the first `out` position and reorder its declaration to match, without touching anything else in the call. Doing only part of the project would leave the convention inconsistent, and that inconsistency is the problem I'm trying to remove.

For verification, the grid JSON for each handler should be byte-for-byte identical before and after for the same inputs, since only unused locals move. A focused test on `GetList` itself is worth having. For a known table and a given rows value, it should check that the first `out` value equals the number of pages and the second equals the row count. Then I'll confirm that the page count is the record total divided by the page size, rounded up. That pins down the parameter order, so future callers have something concrete to follow.